GetFIXLine hands back a FIX message that stops at the "10=" checksum tag. The checksum digits and the closing SOH stay in the buffer and end up at the front of the next message. It should return each message whole, through its checksum field.

Right now GetFIXLine looks for the SOH, '1', '0', '=' pattern with PeekPattern. When it finds it, it dequeues up to and including that pattern. The checksum value and its terminating SOH are left behind, so every message loses its tail and the next read starts with leftover bytes. The fix is to return a message only once its full checksum field has arrived, meaning three digits and SOH. If the field is incomplete, the method returns false and leaves the buffer unchanged, as the doc promises.

I'm first guarding that the four-byte tag really lies inside Count before going past it. That matters because PeekPattern's behaviour near the end of the buffer still needs a look. The dequeue length then has to cover the value too, and the doc comments need to match. A test should feed a message split across reads: one cut just after "10=", one cut inside the digits, and one complete. Only the complete one should produce output, with nothing left over. Callers that expected the old truncated string probably need checking.